The "GlobalHealthEnemy" setting has no effect on enemy health. Enemies still get the hit points from their data, whatever multiplier is configured. The setting should scale enemy hit points so players and modders can tune how tough enemies are across the whole game.

Right now the loader reads the hit point range from the "hit_points" node into mHitPointsMin and mHitPointsMax. When the GlobalHealthEnemy setting exists, it then multiplies mHitPoints. That field is not the one just loaded. It probably holds a value picked later from the range, or an older single-value field. Either way the min/max range that was read stays unscaled, so the multiplier never reaches spawned enemies. The fix is to scale both ends of the range by the setting's value inside the same null check. Any value drawn from the range afterwards then carries the multiplier.

I am not scaling a picked value later because the other stats here are also read as ranges, and scaling at load keeps the work in one place. I still need to check where mHitPoints is assigned, so the multiplier is not applied twice. A test should load an enemy with a known range and a multiplier of 2, then check that both bounds double. A missing setting should leave the range unchanged.